The static fields on Anomaly that decide whether a room is the odd one, and which odd version it shows, have opaque names (rmd1, rmd2). They should be named for what they mean, so that Player, Anomaly and the corridor tests read clearly and are easier to maintain.

Anomaly exposes two static ints. The first picks between the normal room (obj1) and the odd room (obj2). The second is only checked once the first is 1, and Player always sets it with Random.Range(1, 2), which always returns 1. The names rmd1 and rmd2 tell a reader nothing. To find out what they mean you have to read Player's scoring branches, where walking right counts a step only when the room is normal, and walking left counts one only when it is odd. I'm renaming them to odd and variant. The values, the rerolls and the scoring logic stay exactly as they are. This is a pure rename.

The fields are static and public, so every reference has to move together. That covers Anomaly's Awake and Update, both reroll blocks in Player along with its comments, and this test file. Here, the Cross helper's parameter and comment follow the new name, and OddRoomShowsObj2 sets odd and variant directly. The tests should keep pinning the same behaviour as before. With odd at 1 and variant at 1, obj2 is active. Resetting odd to 0 hides it again.